The page-setup code that builds the Word export carries explicit `(ulong)` casts on every integer it assigns to the section's page size and left/right margins. This happens in both layout branches and in the custom-size path. The casts add noise without adding meaning. The same cleanup is being done across the project, where `DbCommand`, `int`, `Point` and `TabPage` casts are also redundant. The wanted outcome is that these assignments read as plain numeric values. Page size, orientation and margins must stay exactly as they are in the output document.

Today, when a document is laid out, the code takes `xdoc.Document.body.sectPr` as `srcPr` and sets the page size. For portrait A4 (`szLayout == "0"`) that is w 11906 and h 16838, and landscape swaps the two values. It then sets left and right margins of 400, and every one of these values is wrapped in `(ulong)`. The top and bottom margins are set as the string "500". A third path assigns `nPageW` and `nPageH` directly and applies the same cast margins. All the casts are on non-negative integer literals, so they convert nothing that the compiler wouldn't convert on its own.

I'm removing the casts and leaving the bare literals. That only works if `pgSz.w`, `pgSz.h`, `pgMar.left` and `pgMar.right` accept an implicit conversion from an `int` constant. That holds for a `ulong` property, since constant int-to-ulong conversion is implicit when the value is non-negative. It probably also holds for the current property type, because `nPageW`/`nPageH` already go in without a cast. Still, I need to build to confirm that none of these properties has a type where the cast was doing real work. I'm not touching the string-typed top and bottom margins; they stay "500".

Nothing else has to change with this, and the other files' cast removals are separate instances of the same tidy-up. For a check, I'd generate a portrait and a landscape document and confirm the section properties still read 11906×16838 and 16838×11906, with left/right margins of 400 and top/bottom of 500.